Settings row kinds are currently named in three overlapping ways: the core enum, a set of alias names inside that enum, and a separate settings enum in Core. The result is that the view model and the Android settings view label the same rows differently. Rows should have one set of names used everywhere, so the view model and views stay easy to match up.

Today enumSettingsItemType in Zalnevan.Core maps each row to a value of Models.SettingsItemType, such as Notifications to Switch and PushID to OneSignalPlayerId. The view model assigns SettingsItem.type through that enum. Models.SettingsItemType also carries alias members: Notifications, Language, TestNotification, TestNotificationReceived and IdOneSignalPlayer. The Android view switches on those aliases. The numbers line up, so nothing is broken. Still, a reader has to trace three layers to see that the view model's PushID row is the view's IdOneSignalPlayer case. The tidy fix is to keep the canonical SettingsItemType members and drop the rest, not to make the wrapper enum canonical, because the wrapper already delegates to the model enum.

I delete enumSettingsItemType and remove the aliases, so DeleteUser ends the enum. The view model uses SettingsItemType.Profile, LanguageSelector, Switch and the other canonical names. In the Android view, the switch cases and the spinner's Tag comparison use the same names. That view no longer needs the using static for EvDictionary. The comment about the OneSignalPlayerId case depending on the Switch case running first has to say Switch now. Other files and the iOS side probably use these names too and still need a look. Since values are unchanged, a test should pin down that each row's type still equals the old integer and that the language spinner Tag still matches LanguageSelector.